The parameter of EnableRF that controls EDL reading is named lReadEDL. In this codebase, names starting with "l" are for locals and names starting with "a" are for arguments, so the name misleads readers. Rename it to follow the convention, with no change in behaviour.

EnableRF takes aSettings, aUseMinimalRF and lReadEDL. The last one is a parameter, but its "l" prefix marks it as a local, like lPos, the running counter in the same method. It is only read once, in the if statement that adds the EDL files 1 to 14 after the DG files. Anyone reading that block could reasonably think it is a local flag computed somewhere earlier in the method. This is part of a wider naming cleanup. Other places are also getting misleading names fixed, such as WM_SYSTEMDOWN and labels named for the wrong fields.

I will rename it to aReadEDL in the signature and in that one if statement. Nothing else in the method changes. The method is private, and C# call sites pass positional arguments, so callers need no edits unless one uses a named argument. I should search for that to be sure. No new test is needed. The existing behaviour should simply stay the same, with EDL positions following the DG ones.